The scripts that check an angle's type no longer agree on what the types are called. The graph script tests for 无, the parallel-line scripts test for 角 through an unqualified AngleType, and the skill script tests for RightAngle. The project needs to build so the game can run under the headless host and its tests. The wanted outcome is a single, consistent naming of angle types across these scripts. Gameplay must not change: a right angle still joins any selection and still drives the upgrades to right and isosceles-right triangles.

In GraphUse the angle-selection and upgrade logic checks `AngleUse.MyType == AngleUse.AngleType.无` in five places. The first is adding a third angle once two are chosen. The second is the branch where such angles match each other with no group check. The third is upgrading to 直角三角形 when one angle is already chosen. The fourth and fifth are the 等腰直角三角形 evolution, which looks at the new angle when one is chosen or at `ChooseAngle[2]` when three are. The comments call this the "无角度" case, and it is clearly the right-angle case: it is what turns a triangle into a right or isosceles-right triangle.

The problem is naming, not logic. GraphSkillUse speaks of `AngleType.RightAngle`. ParallelAngleLinesUse and ParallelAttributeUse speak of an unqualified `AngleType.角`. Those three are moving to `AngleUse.AngleType.Right` and `AngleUse.AngleType.Other`, and GraphSkillUse is switching to `using static DefineModel`. So every reference has to use the same enum members. I am renaming 无 to `Right` in GraphUse instead of keeping a separate value, because the rest of the code already treats this type as the right angle, and a second name for it would let the scripts drift apart again. Each condition keeps its exact form: the same counts (`ChooseAngle.Count == 1`, `== 2`, `== 3`) and the same index 2. Only the enum member changes. The English comment on the free-matching branch still says 无 and probably deserves a look. The enum definition in AngleUse itself also still needs checking, to confirm it has `Right` and `Other`.

Tests should pin down the behaviour that must survive the rename. With two angles chosen, a right angle is accepted as the third. One chosen angle plus a right angle upgrades to 直角三角形. The 等腰直角三角形 evolution fires when the relevant angle is a right angle.